The (6.27) check in the sheet report prints a wrong label after the "t= … mm" heading for the positive and negative moment cases. Its formula line also lacks the division sign between |M_Ed| and M_Rd. Both should read correctly so the printed check can be followed and verified.

Right now `przeslo2` takes `Msgtxt(2)` when `Pozytyw` holds and `Msgtxt(3)` otherwise. These are probably general entries shared with other screens, not the labels meant for this heading, so the report names the case wrongly. The dedicated entries are `Msgtxt(106)` for the positive-moment (span) case and `Msgtxt(107)` for the other, probably the support. I'll switch to those rather than rewording entries 2 and 3, because those may be used elsewhere.

In the formula, the code writes " + |M", the "Ed" index, then "| M", then the "Rd" index, then " = NEdB / N627B + |". So the text reads "|M_Ed| M_Rd" with no fraction, while the axial term is printed as a quotient. Writing "| / M" fixes that and leaves the positioning records untouched.

A test should check that the report contains `IdentS`, "   t= ", `Grub`, " mm    " and `Msgtxt(106)` for a span case. A three-span case should also show the support line with `Msgtxt(107)`.